The barcode decoders in the Native namespace carry short, meaningless class names such as F04 and E03, which makes the decoder list and its type checks hard to read and maintain. The four-state postal reader should be renamed to describe what it does. This should be consistent with the parallel renames of the other readers and helpers, and decoding behaviour must not change.

The four-state reader is currently named F04. The scanner constructs it as new F04(this, 'N') when options.C is set, and its fields and tables give no hint of what it is. At the top of the file there is also a using alias that maps ReedSolomonDecoder onto E03. Since E03 itself is being renamed to ReedSolomonDecoder in the same namespace, that alias is redundant. It would probably clash or shadow confusingly, so I drop it and let the real class name resolve directly. I rename F04 to FourStateReader, both the class declaration and its internal constructor. I keep the RowReaderBase base, the compactTable and digitTable contents, and the encodation parameter exactly as they are.

Renaming is better than adding more aliases, because aliases just spread the cryptic names further. Every reference to F04 must follow. That includes the options.C branch in the scanner, which becomes new FourStateReader(this, 'N'), and any other "is F04" checks elsewhere, which still need a look. The other aliases here (BitMatrix, ScanRow, BarcodeRegion, BarcodeResult) stay. A build plus an existing four-state decode test should confirm that the same results come out.